The sync engine now depends on its own copy of the callbacks-source contract, under the Shared.Contracts.Reactive.Observable namespace, and the container cannot resolve it today. The engine should get the same lock-guarded callback streams the cloud filter uses, not unguarded or duplicate ones, so locked-journal handling stays consistent.

Today the cloud filter module registers the callback adapter as ICallbacksSource and wraps it with RegisterDecorator so that every resolution passes through CallbackLockGuard. Nothing answers for the shared contract type, so anything in the sync engine that asks for it fails to resolve. CallbackLockGuard is being made to implement the shared interface as well, with an explicit CloseSource that casts each typed callback to CallbackData. I could register the guard directly with .As for the shared type. That would not work well, because the guard is applied as a decorator and not as a registered type of its own, so I would get either a second guard or no guard at all.

I'll register a lambda that resolves the local ICallbacksSource, which already comes back decorated, and cast it to the shared interface. The cast only holds while the decorator stays in place. If someone removes it, the raw adapter is returned and the cast probably fails at runtime. A test should resolve both interfaces and check that they give the same guarded instance.